The installer tests only cover runs that succeed: the helper that launches the installer fails any test whose exit code is not 0. We want a test showing that when a user asks for an operation that makes no sense for the farm, such as uninstalling where 1OrgChart is not installed, the installer refuses, exits with an error and tells the user to choose Install.

The test helper Run starts the installer through sh, reads standard error asynchronously and standard output synchronously, waits up to 300000 ms, then asserts that the exit code is 0, using output plus error as the message. Every test goes through it, so a test that expects the installer to refuse cannot be written. I'll keep Run(farm, args) for existing callers and have it delegate to an overload that takes the expected exit code. While I'm here I'll read standard output with ReadToEndAsync as well. Reading it synchronously before WaitForExit is fine on its own, but with both streams read asynchronously the wait and its timeout apply to the whole run, and the assertion message uses output.Result and error.Result together.

The new test builds a Farm from farm.xml, runs the installer with --operation=Uninstall, expects exit code 1 and checks that the output contains "1OrgChart is not installed on this farm: choose Install." That pins both the refusal and the user-facing message. I'm assuming farm.xml describes a farm without 1OrgChart, and that the installer prints this message on standard output and exits with 1. Both still need a check against the fixture and the installer code.